In the device test that opens the DEQ view and checks its cards and combo boxes, `Shown<DEQView>(page)` is looked up twice in a row. The test should resolve the shown view once and reuse it, so both queries are clearly made against the same view instance and the test reads more simply.

Right now the test calls `page.GotoView(true, 5, 0)`, runs the dispatcher jobs, and then calls `Shown<DEQView>(page)` twice. The first call collects the visual `ListBoxItem` cards and asserts their first `TextBlock` texts are 1, 2, 3 and so on. The second call collects the effectively visible `ComboBox` controls and takes two of them. Between those two calls nothing runs the dispatcher or navigates, so both calls probably return the same view. Still, repeating the lookup costs a second walk and suggests the view might differ between the card check and the combo check.

I'll store the result in a local `deq` and build both the `cards` and `lists` queries from it. Caching the result is enough; changing `Shown` itself would reach beyond this test. The assertions, the selection of indices 2 and 1, and the following `RunJobs` stay as they are. The test should still check the card numbering and then drive the two visible combo boxes on that same view.